DataLoggerTests set up their own temporary folder and overwrite the global ProgramSettings.DataPath. Because of that they must sit in the "ProgramSettings" collection and run serially with other tests. They should get their data folder from the shared test setup instead, so they can run alongside everything else.

Right now each DataLoggerTests instance builds a unique folder under the temp path, creates it, makes it the current directory, and assigns ProgramSettings.DataPath to it with a trailing slash. Writing that static setting is why the class is in the "ProgramSettings" collection, which stops it running in parallel with other tests that touch the same global. TestHost.NewDataPath() exists for this, and I'll use it. It probably creates a fresh folder and leaves ProgramSettings alone. I need to confirm it actually creates the directory, because I'm dropping the CreateDirectory call and SetCurrentDirectory would throw on a missing path.

With the DataPath assignment gone, the collection attribute can go too. I'm keeping the change of working directory, because the folder also serves as the working folder where the COM<n> files live. I should still check whether the logger resolves any paths through ProgramSettings.DataPath rather than the current directory. If it does, those tests will rely on whatever TestHost configured. Dispose presumably restores m_cwd and deletes m_folder, and that should still hold.